The test helper that auto-answers message boxes keeps its timer running after a test ends. A new test whose message box may never open leaves that timer firing into later tests. Tests need a way to stop auto-answering once they are done, so stray answers cannot affect other tests.

Today vAnswerMessageBoxes creates a local Timer with a 100 ms interval. On each tick it walks Application.OpenForms and answers boxes from the given results in order. The timer is held only by its own closure and is started but never stopped, so nothing ends it. That is acceptable when every expected box opens. In the new start-up test, though, the logs-folder failure message may or may not appear, so the timer can outlive the test and answer an unrelated box in a later one. The send-and-close test also wants a clean cut-off after two answers.

I keep the latest timer in a static field and add a stop method that disposes it. Disposing a Windows Forms timer also stops it. Only one answering session runs at a time, so a single field is enough and a list is not needed. The stop method assumes vAnswerMessageBoxes ran first; otherwise the field is null. Tests should call it right after the action that may raise the box.